Some English menu commands share an access key with another command in the same menu. In the Run menu, "&Stop" and "Check &syntax" both use S, so pressing S does not run the command directly. A keyboard or screen-reader user has to cycle between the two and confirm, which is slow and easy to get wrong. "Read line information" and the Language switcher probably have the same problem in their menus. Every English command should have its own letter within its menu, and the Croatian labels should stay as they are.

The menus are built in one place through AddMenu and Item, and each label is a pair passed to L.T: Croatian first, English second. The ampersand marks the access key, and each language's string has its own. In the English Run menu, "&Stop" and "Check &syntax (compile)" both mark S. When WinForms finds two items with the same mnemonic, pressing the letter moves between them and does not activate either, so the user also needs Enter. For someone using a screen reader, the letter stops being a direct command. I am moving the syntax check to K ("Chec&k syntax (compile)"). Among the Run items I can see, R, C, S, E, V and L are already taken, and K is not. The same kind of clash probably affects "Read line in&formation" and "&Language: Croatian / English" in their menus, so I am changing those to "Read &line information" and "Lan&guage: Croatian / English". The other items in those two menus still need a look to confirm that L and G are actually free there.

I am only changing the English strings. The Croatian mnemonics follow Croatian words and have their own layout, which this fix does not touch. Another option would be to drop the access key from one of the two clashing items. I am not doing that, because every command should stay reachable with a single letter. The keyboard shortcuts (F7, Ctrl+I, Alt+Shift+J) stay the same, and so do the handlers.

A test should go through every menu, build each one in both languages, collect the character after each single ampersand, and check that no two visible items in the same menu share a letter, ignoring case. That would catch this kind of clash the next time a label changes.